The host program exercises subtitles, boss door arms, button prompts and the dialogue scene, but not the menus. Nothing drives the menu manager, the option spinner or Gobber's shop. The run should also cover menus, which need left and right keyboard inputs to step through a spinner's values.

Today the program's startup binds keyboard and joystick keys for Confirm and Cancel and creates the DragonGame object. It then runs each scenario in turn, ending with DialogueScene. There is no menu scenario, and DPadLeft and DPadRight have no keyboard binding. So an option spinner that acts on DPadRight, or a stepper going left, could not be driven from the simulated keyboard. I'll bind DPadLeft and DPadRight on the Keyboard controller to the next free element ids, 5 and 6, next to the existing Confirm and Cancel bindings. That way the new scenario can tap them the same way it taps Confirm and Cancel. I'm not adding joystick bindings for them, because the scenario only needs the keyboard.

The menu scenario itself goes in its own partial file as Menus(). It is called last, after DialogueScene, because it switches the language to French and opens Gobber's dialogue. It restores English and deactivates Gobber at the end so that nothing leaks out of it. The tests in MenuTests should pin down the spinner's value changes and the shop's tab behaviour.